The Leap hand component still compares the configured hand side against XdeLeapSkeletonDevice.HANDSIDE.RIGHT, and that no longer matches the hand-side values the rest of the project uses. It should build again and keep sending left or right to the server exactly as it does today.

Today the component reads m_leap_behaviour.handSide in two places. In Configure it sets p_is_left. In the live path it calls call_setHandSideAsync. Both use the same rule: anything that isn't RIGHT counts as left. The comparison is against XdeLeapSkeletonDevice.HANDSIDE.RIGHT. Probably handSide is now typed as the xde_types leap_hands enum, so the old comparison no longer lines up. I'll point both comparisons at xde_types.leap_hands.RIGHT and keep the != RIGHT rule. That way an unset or extra enum value still goes out as left, which is what the comments promise.

I'm not going to add a mapping between the two enums. A mapping could drift from the values actually used, and comparing directly against the type handSide now carries is simpler. I still need to check that the behaviour's handSide field really uses leap_hands, and look for other places that refer to HANDSIDE. A test should pin three cases: RIGHT gives false, LEFT gives true, and a default or unknown value gives true, in both Configure and the live call.